Each time the help window (frmHelpShow) opens from this form, whether through the FAQ lookup path or the Help button, a modal form is left undisposed after it closes. Repeated use leaks window handles and resources. Please release the dialog's resources as soon as the user closes it.

In two places the form builds a TalviRel.frmHelpShow. One builds it with a slice of this.Name and dTableHelp. The other builds it with getAllFAQInfo() and a fixed id string. Both call ShowDialog() and then let the reference go out of scope. A form shown modally is not disposed when it closes, unlike one shown with Show(), so its handle and any controls it holds stay alive until the finalizer runs. Opening help many times in a session piles these up.

The smallest fix is to call Dispose() right after ShowDialog() returns, in both spots, since nothing reads from the dialog afterward. A using block would also cover the case where ShowDialog throws. The nearby comment warns that Substring can throw, though, and that happens in the constructor call, before any object exists. I keep the change to a plain Dispose call to match the existing style. A test should open and close help repeatedly and confirm each dialog instance reports IsDisposed afterward.